The History page still checks for a `NotStarted` verification outcome, but sessions with no recorded result now carry `VerificationOutcome.Unknown`. Those sessions should show a label for their current state rather than the shared outcome text. The page's comments should describe the same behaviour.

The status-label helper on `HistoryPage` sends every outcome except `VerificationOutcome.NotStarted` to `VerificationPresentationService.CustomerOutcome`. It does the same when the state is `VerifiedOptimizationState.RestartRequired`. Only `NotStarted` falls back to a label for the current state. The enum's "nothing recorded" member is now `Unknown`, so this check probably either fails to build or never matches. In that case, sessions without a result get the shared outcome text instead of a state label. I will compare against `Unknown` and keep the restart-required condition as it is.

The summary totals don't reference the member by name. Only their comment mentions it, as an outcome excluded from the four totals. I will update that comment so it stays accurate. A test should check two things. First, an `Unknown` outcome with a non-restart state produces the state label. Second, `Unknown` combined with `RestartRequired` still uses the shared presentation text.